When a KiCad board has a zone fill or other copper item wound clockwise, the import cuts a hole in that layer's copper wherever the item overlaps other copper, such as a via ring. Imported copper should come out the same regardless of the direction each item was drawn in.

In the KiCad importer, Place turns each local path by deg about KiCad's (ox, oy) and negates y so the board reads as on screen. It keeps whatever winding the source gave. A layer's items are later merged with the non-zero rule, so an item wound against the rest subtracts where it overlaps. A zone's filled_polygon listed clockwise then cancels the via ring drawn inside it. The Eagle importer already reverses such items inline with Clipper.Area and ReversePaths, and Altium probably has the same problem. So I want one shared helper in PcbGeometry that all three importers call, rather than copying the check again.

The helper checks the signed area of the whole item, not each path. That way an item with holes keeps its holes wound the other way. Normalising inside Place means every KiCad item that passes through it is handled at one point, after the y negation has flipped the winding. The KiCad test should reverse the zone fill's point order and still expect the bottom layer to be one solid rectangle. The Altium test should do the same with a region listed clockwise.